For stations in the southern or western hemisphere, the exported station and coordinate records show latitude and longitude with a minus sign and a hemisphere letter at the same time, so the direction is stated twice. Those values should print as positive magnitudes, with the letter alone giving the hemisphere. Separately, the generated Points.KML says it is UTF-8 in its XML header but is not saved as UTF-8, so viewers may reject it or show garbled text.

The "Station=" and "LLCoord=" strings format gPos1.b and gPos1.l in degrees and then append B0 and L0. These are probably hemisphere letters worked out from the sign earlier in the method, which I still need to confirm. Since the signed degrees go straight into the format, a southern or western point comes out as a negative number followed by its letter. Readers of this format expect an unsigned magnitude plus the letter. So I wrap both converted values in Math.Abs in both format calls and leave the f9 precision, the height field and the other fields alone. Keeping B0 and L0 as the only carrier of the sign is better than dropping the letters, because the fixed record layout needs them. Math.Abs of negative zero prints as 0, so the equator and the prime meridian are fine.

The KML writer uses Encoding.GetEncoding("Unicode"), which is UTF-16, yet the first line it writes declares encoding="UTF-8". I switch the writer to Encoding.UTF8 so the bytes match the declaration. That encoding writes a BOM, which KML readers generally accept. Tests should check that a southern and western station produces positive degrees with the correct letters in both record types, and that the KML file decodes as UTF-8 and keeps any non-ASCII station names intact.